The data-access methods across the BUS classes store the result of ExecuteReader (and, in one place, ExecuteNonQuery) in a temporary local and then return it on the next line. That adds noise in every method. The readers and counts they return should stay exactly the same, with less clutter.

In this file, the store listing method and the search method both follow the same pattern. They build a query, get a SqlCommand from GetSqlCommand, assign cmd.ExecuteReader() to a local sdr, and return sdr. The local is never used for anything else. Nothing touches it between the assignment and the return, so returning the call directly is behaviour-neutral. The reader still goes back open, and the surrounding catch blocks still see any exception thrown by ExecuteReader. The same shape repeats in many sibling classes, so I am applying one mechanical rewrite everywhere rather than introducing a shared helper. A helper would mean touching the error handling, and each class handles that differently.

Edge cases are limited to keeping each file's existing openConnection calls and comments where they are. I am not adding or removing any connection handling. Because the change is purely syntactic, the existing callers and tests that read these readers should pass unchanged. No new test is needed beyond checking that the project still builds.